The folder write-permission check in the configuration UI looks at every write rule in the folder's ACL, whatever account it is for. A rule for another user or a group we aren't in can accept or reject the folder wrongly. Only rules that apply to the current user should count.

Right now the check reads the folder's access rules as NTAccount identities and weighs every rule with a write bit. Per the comment above it, a matching Deny rejects the folder and at least one matching Allow is required. But "matching" today means only that the rights include a write bit. Nothing ties the rule to the person running the program. So a Deny for some unrelated account rejects a folder we can write to, and an Allow for another user lets a folder through that we can't write to.

I'll fetch the rules as SecurityIdentifier instead and skip any rule whose identity is neither WindowsIdentity.GetCurrent().User nor in its Groups. That way both sides of the comparison are SIDs, and accounts that don't translate to names cause no trouble. Tests should cover an Allow or Deny for another account being ignored, plus a group-based rule for the current user still counting.